Nothing currently checks that the inn's Gamble option plays correctly at the shipped settings. A player who opens the innkeeper's services and picks Gamble throws two dice to start, and can then throw three more. Every die thrown should report its result, and the score the game keeps for the player should equal the sum of the faces that came up. If a die goes unreported, or the score drifts from the dice, the player sees a result that doesn't match the table. An end-to-end check should catch any regression in this flow.

The existing tests drive the game through a harness that starts a new game, runs async steps across frames and collects logged errors. Nothing of that kind reaches the inn's gambling table. To get there the way a player does, I enter the hometown Inn through the town's MenuOptionEnterBuilding and wait until the player's currentLocation is the inn and loading reaches 1. Then I select the Innkeeper. PeopleList.PersonSelect is private and static, so I call it through reflection. From there I pick the conversation option containing "What services" and press the main button of the NPCMenuOption labelled "Gamble". Reaching the encounter through the real menus, and not by building a gambling encounter directly, tests the path players actually use. Before pressing Gamble I add 100 gold, probably so that any stake can be paid.

To count dice I listen on the Messenger for Events.DieResult. Each result goes into a list, and I remove the listener in a finally block so it cannot leak into later tests. For each of the two choices, "Play at" and then "Throw 3 more", I wait for the option to appear in the encounter menu, note how many results I already have, and submit it. I then read the private playerGambler field from the current encounter with GameHarness.Get. I wait until the number of reported results equals that gambler's totalDiceRolled, and record its totalScore with the number of dice that came in during that step. The comments call the second throw ThrowMultipleDieWithoutFX. Whether the dice in that path raise DieResult the same way as the opening throw is exactly what I want to find out. If they don't, the wait times out and the test fails.

The assertions pin down several things. No errors are logged. Every reported face lies between 1 and 20, the bound I am checking against. After the opening throw the score equals the sum of the first two results and two dice were reported. After the second throw the score equals the sum of all results and three more dice were reported. Because the test compares against the faces actually reported, it works whatever the dice roll. Beyond a logged error or a face outside 1 to 20, it only fails if a die goes unreported, is reported twice, or is left out of the score.

The waits on the menu options and the dice results use timeouts of 20, and the load wait uses 60. So a throw that never finishes shows up as a failure, not a hang. I add only the test; no production code changes.